In the customer data tests, a private helper that reads the saved customer file and returns each line's key prefix is named `Keys`. That name hides the Windows Forms `Keys` enumeration inside the test class. Any test that presses a key, such as Enter in `TextBox3`, has to spell out `Windows.Forms.Keys.Enter`, which is noisy and easy to get wrong. Please give the helper a name that says what it returns, so that plain `Keys.Enter` resolves to the enumeration. Every test must behave exactly as it does now.

The test class has a private shared function `Keys(app As FormDriver)`. It reads `app.Lines(CustomerFile)` and returns each line cut just after the first "~", which gives strings like "^C001 ~". Several tests compare that array against expected keys. One checks that rejected inputs leave only "^C001 ~". One checks the array's length is 30 after an extra add is refused. Another checks the length is 1 after a photo is removed. The helper works correctly. Its name is the problem.

Inside the class, `Keys` now means this function, not `System.Windows.Forms.Keys`. The test that fills in `TextBox10` and then presses Enter in `TextBox3` gets around this with the qualified `Windows.Forms.Keys.Enter`. Any later test that sends keystrokes would need the same workaround. A reader also has to stop and work out which `Keys` is meant. The fix is to stop the collision at its source by renaming the helper.

I could keep the helper name and add an import alias for the enumeration, or keep qualifying every keystroke. Both leave an ambiguous name in place and only move the awkwardness somewhere else. The helper is the local, private thing, so it should give way to the framework type. Renaming it to `SavedKeys` also describes it better, because it returns the keys as persisted in the customer file, not the keys typed into the form. That matters in tests that do both in the same method, such as the rename test that types "C009" and then checks the saved keys.

Every call site needs the new name. That covers the ordering assertion after adding C002 then C001, the validation test, the 30-record test, the key-change test, the delete test that expects only "^C002 ~", and the photo test that expects one record. After that, the qualified `Windows.Forms.Keys.Enter` can become `Keys.Enter`. This only compiles if no member called `Keys` is left in the class. It is private and shared, so no other file should reference it, although a quick search of the project is worth doing. I also still need to check that `System.Windows.Forms` is imported or project-imported, so that bare `Keys` binds to the enumeration. The file already uses `Panel`, `MenuItem` and `DialogResult` unqualified, so it probably is.

Some cases need care. Nothing in the helper's body changes: it still uses `IndexOf("~") + 1` and `Substring(0, …)`. Any behaviour it has today on a line without a tilde stays as it is. I am not trying to fix or change anything about that here. None of the expected arrays, messages or form titles change either.

No new test is needed, because this is a refactor. The existing tests are the check. They should compile without the qualified enumeration and pass with the same assertions. The Enter-key test should still show `PanelP3` visible and the title "Customer1/2", which confirms `Keys.Enter` reached the intended key code.